The army tests have a private helper for finding every scene object with a given name, such as all the clones of a prefab. The store tests need the same lookup, but they write it out inline, counting Transforms by name with a long FindObjectsOfType expression. Two ways of asking the same question can drift apart, and every new test file would have to copy the query again. Any test should be able to ask "which objects in the scene carry this name" through the shared test helpers, and the results should be the same as they are today.

ArmyTests has a private static Named(string) that gets every Transform in the scene with FindObjectsOfType<Transform>, maps each to its gameObject, keeps those whose name matches exactly, and returns an array. The army tests use it a lot: counting "Army1Origin(Clone)" units, checking that "Portal(Clone)" appears and then goes away, checking that panels like "TeamHouseButtonsPanel(Clone)" open and close, and checking bullets and particles. StoreTests does the same thing inline to count "steam(Clone)" objects before and after the hero takes damage. The logic is the same in both places, just written differently.

The fix is to move the helper into the shared static Scene class. That class already holds the test plumbing: Click, Logged, wiring inspector fields, hiding objects. "Find objects by name" belongs there. I considered making it an extension method or a generic Count helper, but plain Scene.Named(name) returning GameObject[] keeps every existing call site the same apart from the prefix. It also covers both uses: .Length for counts, Assert.Single and Assert.Empty for presence, indexing with [0] for grabbing an object, and Concat for combining several names. The Scene file needs a using System.Linq for Select and Where. ArmyTests probably keeps its own Linq import, because it still uses Select and Concat elsewhere.

The behaviour has to stay exactly the same. The query is still FindObjectsOfType<Transform>, so it probably does not include inactive objects, just like today. Tests that rely on hidden panels being missing keep working. Name matching stays exact and case-sensitive, so the "(Clone)" suffix must still be part of the argument. In StoreTests, Count(t => t.name == ...) on Transforms becomes the Length of an array of GameObjects matched by g.name. A Transform's name is its GameObject's name, and each GameObject has exactly one Transform, so the counts match. Destroyed objects should drop out of the lookup the same way they did before, since the engine call has not changed.

Beyond copying the method body, the work is in the call sites. Every Named( in ArmyTests becomes Scene.Named(. That includes the ones inside lambdas passed to RunUntil, like the LittleEscort check, and inside compound expressions that add up the slow, machine and laser bullet counts. Once the private method is gone, the compiler will catch any call I miss, so a leftover bare Named cannot sneak through. The two steam counts in StoreTests switch to Scene.Named(...).Length. Other test files may have their own copies of this query. They still need a look, but they don't block this change.

No new test is needed for the helper itself. The existing army and store tests already exercise it heavily: exact counts (five Army1Origin clones, eight summoned units, two portals), Assert.Empty after destruction, and Assert.Single for one instance. If the shared version behaves differently at all, those assertions will fail. What matters is that all of them pass unchanged with the new call sites.

I'm adding a short doc comment on Scene.Named that says it returns the objects bearing the name, such as a prefab's clones. That matches the style of the other Scene helpers and tells readers to pass the full clone name.